Some actions ask for glyphs by size names the content size enum doesn't recognise, such as 14x14, 16x16, 20 or 32x32 pixel variants. Those requests fail to map to a known size bucket. Every name the actions use should resolve to the right Small, Medium or Large size.

The enum has flag values Small, Medium, Large, ExtraLarge and Huge, plus All, and a set of aliases that name sizes by their pixel count. Size14, Regular14x16, SixteenByFourteen and Large16x16 map to Small, IconSize24X24 to Medium and Forty to Large. The actions also use other spellings: several 14x14 and 16x16 forms, a 20 pixel one and a 32x32 one. None of these resolve today, probably because names are parsed or looked up against the enum. The simplest fix is to add each spelling as an alias of an existing bucket instead of adding new flag bits. That keeps All and any code that tests the flags unchanged. 20 pixels goes to Small and 32 goes to Large, next to the 40 pixel report glyph. I'll update the comment to match.

Names that start with a digit can't be identifiers, so 14x14 and 32x32 need a leading underscore. Whether the callers actually send those underscore names still needs a look. Because the aliases share values, turning a value back into a string gives an arbitrary alias, so nothing should depend on that. A test should check that every alias parses (case-sensitively if that's how parsing works) to the expected bucket, and that All still equals the union of the five base sizes.